Three print forms need their behaviour checked and held in place. Vouchers dated in January, both 지출 and 수입, must show the small- and large-code names of the current code set and raise no message boxes. An income voucher whose memo runs past one page must carry the rest over to a second page rather than cutting it off. The 예산총칙 summary must compare this year's income budget with last year's final figure, meaning the highest supplementary step, not the base budget or an earlier step. Wrong names or comparisons on printed documents mislead people.

This file holds the print-form tests, and none of them covers these three paths. Each new test sets up its own data through the existing helpers: Code, Note, TestDb.Exec and Dw. It then opens a FormPrint with the same arguments the application passes: the kind, the DataWindow object name, the note id and the title. The January case is probably a boundary where a year or code set is worked out from the voucher date. So I insert the notes normally and then force noteDateMonth to '01' across noteData. That way the date is the only thing that differs from an ordinary voucher.

For the voucher names, I build one 지출 note under code 211 and one 수입 note under code 412. Both the 지출 and 수입 forms then have to return the code names, 수용비 and 필요경비, in scodetext, and the large-code labels, 대200 and 대400, in lcodetext. I assert all four in a single array so one failure shows the whole picture. I also require ui.Messages to be empty, because a lookup that misses a code set would probably show up as an error dialog rather than a blank field.

For the long memo, I write 36 numbered lines and a final 끝 line, each separated by CRLF. After showing the form and clicking button1, the DataWindow should switch to dw_printincome_nextpage. Its notememo should hold only the leftover text, "\n끝". That pins down two things: that the first page takes exactly the first 36 lines, and how the separator is split at the page boundary. Asserting the exact remaining string is stricter than only checking the object name, and that strictness is intended. I dispose the form inside the Ui scope.

For the budget summary, I give 412 a base budget of 150000 for 2025. For 2024 it gets a base of 100000, step 1 of 110000 and step 2 of 120000. With setYear(2025), increaseIncome must be 30000, the difference from step 2. If the report used the base it would give 50000, and if it used step 1 it would give 40000, so one number tells the three cases apart. The settlement reports elsewhere are being tested for the opposite edge, where a code missing from the latest step keeps its base budget. Whether the summary handles that edge the same way still needs a look, so I leave it out of this test. I insert the new test as its own method right after the existing budget test and leave that one unchanged.